While a route is being solved, the router reports the wrong solve state. When a solve attempt fails and is going to be retried, it also reports the wrong task outcome. Map screens and tests that watch the router should see "in progress" during a solve and a plain failure when an attempt fails.

Right now, when a solve starts, Router builds a RouterState with SolveState set to IRouterState.RouteSolveState.Active. It carries over RetryOnError, LatestSolveAttemptResult and LatestFoundRoute. After an attempt, it calls UpdateState with state.SolveResult(result, retry). It then returns ExecutionResult.Retry when retry is true and ExecutionResult.Success otherwise. The retry decision is already recorded in the state through SolveResult. Returning Retry to the BasePendingTask machinery probably makes the outcome mean something extra, or conflict with that state. "Active" also does not clearly say that a solve is underway. So I will set SolveState to InProgress and return ExecutionResult.Failure for the retry case, and leave the Success path alone.

I still need to check how BasePendingTask handles Failure compared with Retry. Whatever retries the solve must still be driven by RetryOnError and the state, not by the return value. Anything that switches on RouteSolveState or ExecutionResult needs a look too. A test through the new map view-model host should pin down three things: InProgress while a solve runs, Failure after a failed attempt with retry on, and Success after a found route.